Subversion commands are not available from the context menu of Visual Studio's Folder View, where no solution is loaded. Users working that way cannot update, commit, show changes or history, lock, revert and so on. Right-clicking files and folders there should offer the same Subversion item commands that Solution Explorer offers.

The convenience constructor builds the core from an IVisualStudio. Right now it passes null in the slot right after repositoryConfigurator, where the workspace explorer goes, so the core never gets one. The new Folder View commands build a WorkspaceExplorerCommandTargetProvider from ctx.WorkspaceExplorer, and that value probably comes from this slot. With null there, the provider has no nodes to act on, and the commands would likely fail or stay disabled. The fix is to pass visualStudio.WorkspaceExplorer. The interface now exposes it, and the package creates it and registers it as SWorkspaceExplorerService. I take it from the same visualStudio instance, just as UIFactory is already taken, and do not build a second instance. That way the core and the command handler share one object, which holds the nodes the menu was opened on.

The other null arguments and the TimeProvider stay as they are. I still need to check that the package creates WorkspaceExplorer before this constructor reads it. If the order is wrong, null would come through again without any error. A test should build the core with a fake IVisualStudio and check that ctx.WorkspaceExplorer is that fake's instance. It should also check that a command such as WSEItemUpdate works on the nodes that instance supplies.